The footnote and list-style parts of the text converter are hard to follow because their helpers have one- or two-letter names: iu, iv, iw, ix, iy, iz, and the keys and writers they call, such as s, z, l, bm, bl, jq, qr, ui and uw. The doc comments have to explain what each name does, and sometimes refer to other helpers by these same cryptic names. I want these members to have names that say what they write or look up, with the comments updated to match. The converter's output must not change at all.

In this file, iu writes the footnotes part. It writes the separator paragraphs, whose paragraph properties come from iv. It then loops over the notes returned by s and sends each note's body children to ui. iw writes w:footnotePr and hands the number format attribute to jq. ix writes a footnote reference unless there is an ancestor matching the name filter, and qr writes the id text. iy writes the footnotes relationships: candidates from z go to bm, then candidates from l go to bl. iz writes one w:abstractNum for a list style and sends each merged level to uw. Comments are the only way to read any of this, and they repeat the bare names ("iv writes this paragraph's properties", "jq writes the w:val text").

The members live in a partial class spread over several files. So the rename has to be consistent across the whole class, not just this file. The key functions s, l, z and r sit with the other keys and get names that match their key comments: s becomes ListFootnotes, l becomes ListLinkedImages, and r becomes ListEndnotes. z is used in iy as the source for the hyperlink relationships, so ListHyperlinks fits it, though I should check its key definition to be sure. ui is the default-mode template dispatcher, so ApplyDefaultTemplates. The header comments of the other files mention vl, al, ui and um, and those comments need the same treatment.

For this file I'll name the methods by what they write: WriteFootnotesPart, WriteSeparatorParagraphSpacing, WriteFootnoteProperties, WriteFootnoteReference, WriteFootnotesRelationships and WriteListStyleAbstractNumbering. For the callees I'll use WriteNumberFormat, WriteNoteReferenceId, WriteHyperlinkRelationships, WriteImageRelationships and WriteListStyleLevel. I'm choosing a pure rename rather than also tidying the bodies. Some of them look cleanable, such as the XmlQueryNodeSequence reuse and the AncestorDocOrderIterator structs. But touching them risks changing writer state, which matters here. Checked and unchecked WriteStart calls are chosen on purpose, and the comment on the w:pPr start says why. Attribute ordering matters too, since customMarkFollows must come before content. A rename keeps all of that exactly as it is.

There are edge cases even for a rename. Any name I pick must not collide with an existing member somewhere else in the partial class. Overload resolution must not change, for example if a similarly named helper with a compatible signature already exists. Parameter names stay as they are; the comments refer to renderXsl, wide and t. Runtime name indices such as GetAtomizedName(48) and (21) are not tied to method names, so they are unaffected. Doc comments that mention other members by old names need updating too. The one on the relationships writer currently says "Candidates from z go to bm first". I'll update the references to the renamed writers and leave the wording about z and l as it is.

Every call site in the other files has to change along with the definitions. Known callers are the archive template, which calls s, r and y to decide whether the notes and comments parts exist, and the body writers that call ui. I'll rely on the compiler to catch any I miss. A stale reference is a build error, not a silent change in behaviour. Comment-only mentions won't be caught that way, so I'll search the class for each old name as a whole word.

For testing, what matters is that the output is identical byte for byte. I'd convert a sample document with footnotes, endnotes, comments, hyperlinks and images in notes, and a multi-level list style, then compare the generated footnotes.xml, its relationships, and numbering.xml with the output from before the rename. The test should pin down that separator ids 0 and 1 come first and normal notes start at 2. It should also check that w:footnotePr still includes the extra entries when wide yields "yes", and that the relationship entries keep hyperlink-then-image order.